When a control's width or height is changed, its children are arranged before the control is marked as needing a redraw. Painting can also fail when there is no surface yet. Resizing should leave the control consistently flagged for redraw, and painting should not throw when no surface exists.

In the width and height setters, the code sets the new size, calls Arrange(), and only then sets needsRedraw to true. Anything Arrange() does that depends on the redraw flag, whether directly or through children or the host, therefore sees a stale value. If Arrange() or something it triggers paints and clears the flag, the later assignment marks the control dirty again. That probably causes a redundant redraw or mismatched state. I will set needsRedraw before calling Arrange() in both setters so the flag is already true during arrangement. I am keeping the SetHitTarget logic that follows unchanged.

In the paint routine, the flag is cleared unconditionally. The code then calls surface.PaintTo whenever graphics is non-null, but surface can apparently still be null, for example before the first layout. I will also check surface for null there, rather than creating a surface on the spot, because this path's only job is to paint. Tests should cover two things: needsRedraw is true while a resize is being arranged, and painting with a null surface does not throw.